The message-box result enum's members repeat the type name, as in enBoxType.enBoxType_OK. Call sites read noisily, and at least one place also qualifies the type through UIMessageBoxPage. We want the results compared by short member names so that every game's dialog callbacks read the same way.

Right now each dialog callback in this class compares its argument against enBoxType.enBoxType_OK. Both cases follow that pattern: the bet-confirmation box, which always pops and sends the bet only on OK, and the "check again" box, which pops only on OK. The prefix repeats the enum name, so it adds nothing. The enum's members are being shortened, so these comparisons have to become enBoxType.OK. Otherwise the class stops compiling. The behaviour of each branch stays the same: same pop, same SendBet, same condition.

The rename has to land everywhere at once. That covers the Game17, Game18, Game21 and UIGame6Root handlers, plus the Game18 delegate signature that still qualifies the type as UIMessageBoxPage.enBoxType. I could add alias members instead, but that keeps two spellings alive. A clean rename is clearer. Other enums such as enMessageBoxType_OK_NO_CLOSE keep their prefixes, so I leave them alone. I still need to check that no serialized value or string lookup depends on the old member names. For testing, a build plus a check that OK still triggers SendBet and the other button only closes the box should be enough.